When adding a translation to a French noun, the gender choice should be offered as soon as the user picks a target language that has genders, such as German. This must hold even when the default first target, English, has none. Nothing currently guards this behaviour.

In frmAddTranslation, the gender combo (cmbATNTGender) is enabled or disabled depending on the target language in cmbATNTLang. The risky case is a form that opens on a language without genders. If the enabled state were worked out only once, at load, from that first target, the user could never give a German noun its gender. No production code needs to change here, so what I want is a regression test inside the existing Run(main => …) harness, reaching the private combos through ProductUser.Field.

The setup is a French source (0x040C), part of speech NOUN, and an empty PresentTranslationLanguages, so no target is excluded. The test checks that English (0x0809) is the initial selection, which proves we really start from a genderless language, and that the gender combo is disabled there. It then sets SelectedValue to German (0x0407) and asserts the combo becomes enabled. It closes the form at the end so later tests are not affected.